Each test class builds the same starting state on its own: Player1 signed in (with or without Xbox LIVE), a storage device chosen and no screens open. Each class also has its own reflection helper to read the text of the top message box. The copies have already drifted; one checks `StorageDeviceSelected` and another checks whether the device is null. Any change to how tests start means editing every class. The wanted outcome is one shared way, on the game fixture, to reach that state and to read a message box's text, used the same way in every test class.

This class's constructor signs in through a private `SignIn(bool live)`. That method calls `g.SignOut()`, adds a `SignedInGamer` for `PlayerIndex.One` and steps one frame. The constructor then prompts for a storage device if `g.Game.StorageDeviceSelected` is false and removes every screen before adding `MainMenuScreen`. A private `Message()` reads the `message` field through the local `Field` helper. The network test class does almost the same work in its `Start`, but it tests `StorageDeviceManager.Device == null`, removes screens before prompting for the device, and has its own static `Message(GameScreen)`. The single-player tests sign in through `Guide.ShowSignIn` and read the field inline.

I'll put the setup on `GameFixture`. `SignIn(live)` just signs out and adds the gamer. `Reset(live)` signs in, prompts for a device when `Device` is null, removes all screens and steps two frames. A static `Message(GameScreen)` covers the reflection lookup. I'm choosing the `Device == null` check over `StorageDeviceSelected` because it reads the manager's state directly. That is an inference, and I still need to confirm that the two agree once a device has been picked. The constructor here becomes `g.Reset(false)` followed by adding the menu and stepping two frames, and the local `SignIn` and `Message` go away.

One detail matters. The fixture's `SignIn` does not advance a frame, but the old local version did. So the purchase test that switches to a LIVE account mid-test needs an explicit `g.Frames(1)` before pressing Y, or the buy screen may not yet see the new privilege. The menu now also gets the extra two frames from `Reset` before it is added, which should be harmless. Nothing new needs testing: the existing assertions on "Gold Account Required !" and the network message texts should still pass through `GameFixture.Message`.